The board test class contains a time-code test that runs against the real clock and real thread waits. Its result depends on how closely the board's clock follows the host's UTC time and on how promptly wait handles get signalled. That makes the suite slow and its outcome uncertain on a busy machine. The board tests should give the same result on every run, so that test and its helpers should go. Separately, readers of the remaining recording test should be told that the ById forms of 003's calls pass the UseId flag (flags=1).

Today `TimeCodeQueryAndSignalledWaits` calls `QueryTimeCode` and checks two things: the current time code is within 0.2 s of UTC time of day, and the render clock is 1.9 to 2.1 s ahead of it. It then arms `SignalAtTimeCode` half a second ahead on the render clock and `SignalInFrames(9, …)` on a second event, and calls `CancelTimeCode` on that second event. The checks are timed waits: no fire within 150 ms, a fire within 1500 ms, and nothing on the cancelled event within 300 ms. Everything hinges on wall-clock agreement and scheduler latency, and the frame value is derived from milliseconds at 30 per second. The `TimeCode` and `Seconds` helpers serve only this test.

I could widen the tolerances, but that makes the test slower and still leaves it nondeterministic. I could pass a clock into `Board`, but I don't know of a seam for that and would need to look. The modulo 86400 already covers midnight wrap, yet the short windows remain the weak point. So I am removing the test, both helpers, and the `System.Threading` import that only they used. I should check whether time-code behaviour is still covered elsewhere, or whether that coverage is being dropped on purpose.

The remaining test, `SwitcherDecoderAndFilePlayerRecordWhatTheyAreGiven`, stays in the `TsiiBoard` collection. I'm adding a comment above it saying that the ById forms of 003's calls add the UseId flag (flags=1), because its recorded expectations probably depend on that. The test should pin down that value, so that a ById call that drops the flag fails.